The horizontal-axis stacked bar layout calls two helpers by unclear names, amxqj and amxqh, while the readable helpers getBarData and setSeriesStackedHorizAxis exist for this work. That hides what each step does. The call site should use the named helpers, and the bar layout must come out the same.

Inside the per-Y-axis loop, the code collects the series on the axis and makes an empty list of BarGroupData. It then calls amxqj to fill that list and get the group count, stores the list in axisY.anfmy, and gets the column width from amxqi. Last, it calls amxqh to place the stacked bars against the X axis. The names amxqj and amxqh say nothing about what they do. getBarData and setSeriesStackedHorizAxis take the same arguments, so I'll switch the call site to them. I'll leave amxqi alone for now. The stretch-to-sum path has moved to getBarDataStretchToSum in the same way.

Both named helpers now take List<BarGroupData>, so the list I pass by ref type-checks without a conversion. I still need to confirm they behave like the old calls. getBarData's summary says it returns the list's total count, including entries already present. That is fine here because the list is new for each axis. setSeriesStackedHorizAxis resets nBarPositions to stackItems.Count inside, so groupCount is only used as a starting value. The old helpers may still have callers elsewhere, and that needs a look. A test should render a stacked horizontal chart under ByLocation and ByIndexFitWidth grouping with more than one Y axis. It should check that axisY.anfmy and the bar rectangles match the earlier output.